On Mono, the substance editor's grid does not let users choose a residue input type (STMR-P, STMR, MRL, HR-P, HR) per feed component. The combo box cell in the grid opens no list and stores an empty value. Saving then writes an invalid index for that component without any warning. Users need a working way to pick the residue input for each row. Saving should refuse a row whose input type is not one of the allowed values, with a clear message. The chosen values must show up in the feed component details and be saved to the database.

Today SubstanceData fills ResidueInputColumn, a DataGridViewComboBoxColumn, with ArtSchadstoffwertName. On save it runs Array.IndexOf on each row's ResidueInput cell value and writes the result straight into ArtSchadstoffwert. Under Mono that combo cell opens no drop-down and stores an empty value. The user cannot change the type, and an empty cell turns into -1 in ArtSchadstoffwert without any message. The residue numbers are checked with Double.TryParse, but the input type is never checked.

My plan is to move the choice into a separate ResidueInputComboBox bound to the grid's current row. CurrentCellChanged copies the current row's cell value into the combo box. SelectedIndexChanged writes the selection back into the cell. I use SelectedIndexChanged and not SelectionChangeCommitted because Mono raises SelectionChangeCommitted only for clicks in the list, not for arrow keys. I also considered a custom cell editor or handling EditingControlShowing on the grid, but both depend on Mono's broken editing path, so a plain ComboBox beside the grid is the reliable option. The `SelectedIndex >= 0` guard keeps a cleared combo box from writing Nothing into the row. Because Mono makes the first row current while it is still being added, before its values are set, the load handler has to call the CurrentCellChanged logic once more after the rows are filled.

In SaveButton_Click I'll compute every index into an Arten array inside the same validation loop as the residue values. If any index is below zero, I show "The residue input value of X (Y) is not one of …", joined from ArtSchadstoffwertName, and exit before anything is changed. Only after all rows pass do I assign Arten(j) into ArtSchadstoffwert. That way a bad row never leaves a half-saved substance behind. The form designer also needs the new combo box placed on it; I still need to check that.

The test should set a cell to an empty string and click save. It should then assert the exact message and that the substance list still holds 3 entries. Next it should move the current cell and check that the combo box shows "STMR" for row 1. It then picks "HR" and "MRL" for two rows and saves. The FeedComponents details grid should then show HR, MRL, HR. For the edit case, the test sets row 3 to HR, checks the details grid, and saves the project. Finally it queries ResidueInputValue_1 for Soybean with SQLite and expects 4, the index of HR. That confirms the choice is stored on disk as well as in memory.